Once the subscription manager channel factory has been built, it keeps pointing at the core address it was first created with. If the OIB core host, port, TCP/HTTP choice or secure-endpoint setting changes later in the same process, subscription calls still go to the old address until the application restarts. The subscription manager should follow the current core connection settings. After a change, the next subscription call should reach the new address and should not reuse a proxy bound to the previous one, so that users can reconfigure the core connection at runtime.

Today GetSubscriptionManagerFactory does double-checked creation under _connectionCheckLock. Only when _factorySubscriptionManager is null does it build a UriBuilder from UseCoreTcpEndpoint, OIBCoreComputerName, OIBCorePort and UseSecureCoreEndpoints. It then creates the factory through EndpointHelper.GetChannelFactoryInternal and configures its behaviors before any channel is opened. After that the null check always fails, so later changes to those properties are never seen. That is the whole bug: the cache is keyed on "exists", not on "matches the current address".

I will compute the URI on every call, before the lock. Both the outer and the inner check will then ask whether the factory is null or whether its Endpoint.Address.Uri differs from the freshly built URI. Building a UriBuilder on each call is cheap compared with a WCF call. It also means the inner check compares against the same URI that triggered the rebuild. The Uri inequality operator compares values, so an identical address does not cause a rebuild. When a rebuild does happen, _proxySubscriptionManager was probably created from the old factory and still targets the old endpoint. I will close it with EndpointHelper.CloseChannel and set it to null, so the code that creates the proxy probably makes a new one from the new factory. I need to check that CloseChannel accepts a null proxy, and that whatever lazily creates _proxySubscriptionManager handles it being null. I could also add a settings-changed hook that resets the factory, but that would need every property setter to know about this cache. Comparing against the derived address keeps the check in one place.

Some edge cases remain. The old factory is replaced but not closed here, and I should look at whether it needs closing as well. Reading _factorySubscriptionManager outside the lock is the existing pattern, and I am keeping it. If OIBCoreComputerName is invalid, the UriBuilder now throws on every call, where before it threw only on first creation. That seems acceptable.

A test should get the factory, change OIBCorePort or OIBCoreComputerName, and assert that the factory's endpoint URI now matches the new values. It should also assert that repeated calls with unchanged settings return the same instance. Toggling UseSecureCoreEndpoints should switch the path to SubscriptionManagerSecure, and a proxy held before the change should not be reused afterwards.